Root selection ignores each profile plugin's configured Position. Plugins are applied in whatever order the profile's plugin collection happens to enumerate them, so the same plugins can rate roots differently depending on the order they were listed in the profile. Plugins should run in ascending Position order, for both files and directories, so that profiles behave predictably.

Right now the root-selection code walks _profile.Plugins.Values directly for files, and again for directories. A comment admits that this follows the dictionary's enumeration order, not the Position of each entry. Plugins such as minfreespace, which lower roots below a threshold, probably depend on running after a plugin like diskspace has set ratings. So if a profile lists minfreespace first, the result changes. Dictionary enumeration order is also not something to rely on.

The smallest fix is to sort with OrderBy on Position in both loops, the file one and the directory one, and to drop the stale comment. I'm not going to switch Plugins to a sorted collection, because that touches every place that builds it. A test should build a profile whose plugins are listed out of Position order, for example minfreespace at position 1 before diskspace at position 0. It should then check that writes still succeed as they would under the Position order. Entries with equal Position keep their original relative order, because OrderBy is stable.